A click on the girl's model in the home scene does nothing in the player shell today. It should land as a touch on her and reach her pointer handlers, the same way a player's tap does, so that a new role's girl who has a task to give starts it. Also, the chat test's command paths should match the real panel hierarchy.

The shell's click command probably only handles UI buttons. A 3D character under SchoolHome/CharacterParent, such as MCharacterCustomizeOneProcessor(Clone), has pointer handlers rather than a Button, so a click on it never reaches them. Without that, a test cannot check the first-login flow where touching the girl hands out a task. I want click to send the pointer events to whatever handlers the object carries, not to special-case the girl. That way any touchable model works through one command. The shell changes themselves are elsewhere and still need a careful look at how handlers are found on the clicked object.

The new test logs in fresh with FirstLogin("Toucher"), clicks the girl, and asserts that UI_Task opened, closing it before the assert so a failure does not leak the window into later tests. In the chat test, MineTalkPanel sits under UI_Chat/Talk. The social tests currently use UIWindows/UI_Chat/Minepanel and need that path fixed. The player chat test also gets a trailing "wait 160" after the show, probably so the sent line has time to render before the window closes. It should still find the TalkText output and "hi me".